Saving a weight-gain entry has two problems. It goes ahead when the move date field has no real date, and only the tax year is checked first. Plugin warnings from an earlier save attempt also carry over into the next save. Saving should stop with the usual "no tax year" warning when the move date is missing, and each save should report only its own warnings.

Before saving, the code resets fields on mWeightGain and throws NoNullAllowedException with ContoMessageBox.WarningNoTaxYear only when mTaxYear.IsLoaded is false. Nothing checks moveDateEdit.EditValue. If that value is null or not a DateTime, later code that probably casts it or uses it to resolve the tax year would fail less clearly. I add that condition to the existing guard, so both cases give the same warning the user already knows, instead of adding a second message. Testing with "is DateTime" covers null and any non-date value in one check.

The save path calls UpdateAll and shows the returned warning string. mPluginWarnings is never cleared there, so warnings from an earlier save probably build up. I clear it right before UpdateAll, inside the wait-box block. Tests should check that an empty date throws, and that a second save shows only its own plugin warnings.